When I save an order report designed in the report printing screen without a valid background picture, I get the "图片路径错误" message, but the save carries on anyway. Saving should stop at that message, so no report is recorded without its picture. The background's file name should also come out right, whichever path form the picture has.

At the moment the save checks File.Exists(PicturePath) and shows "图片路径错误", but it does not leave. It goes on to build SavePath under SuccessfulLogin.GetReportModelPiece() and calls File.Copy on a file that is not there. That either throws or, in any case, goes past the point where the user was told the save is refused. Returning right after the message is the smallest fix. It keeps the existing message and stops the copy and whatever database write follows, so the refusal is real.

Both this path and the copy into C:\OBLERIX.Print\ get the file name by hand. They take a Substring after LastIndexOf of a backslash. If a path has no backslash (for example one using '/'), LastIndexOf gives -1 and the "file name" becomes the whole path, which makes a broken destination. Path.GetFileName handles the separators the runtime knows, so I'll use it in both places instead of patching the index arithmetic. A test should design a report with a field placed but no picture and press save. It should then check that the message appears and that no report row is saved.